On the per-band shift planning board, adding an external employee to a planning unit has no test that checks the new row shows the right data. When the employee already has band shifts planned in the displayed month, those shifts should arrive with the new row. Each day should show its first band shift, as the employee row renders it. We want a test that pins this down, so that a regression in loading the external employee's band shifts is caught before users see empty rows.

Only the test file changes, so this is about coverage of existing behaviour. The Q-series tests each cover one user action on a planning screen. The Q5 anomaly test and the Q7 export test sit next to the gap where Q6 belongs. I want Q6 to cover adding an external employee on BandShiftsPlanningsViewModel. I'll drive it through the view model the way the UI does. First I call InitAsync and select a unit with SetIdSelectedPlanningUnit. Then I wait for DataChanged, because loading is asynchronous and the event is the only signal I have.

The setup needs a planning unit saved through the existing helper and a ShiftBand2 saved through ShiftBandsSharedStateService. It also needs a band shift for employee 3 saved directly over IPlannedBandShiftRpc. I save that shift only after the initial load. That way the board can only learn about it when the employee is added, not from the first fetch. I pick the day as StartPeriod plus four days so it falls inside the displayed period.

I then call AddExternalEmployee(3) and wait for a second DataChanged, with a fresh TaskCompletionSource. The first handler stays attached but TrySetResult makes it harmless. Each wait has a five-second timeout so a missing event fails the test instead of hanging it. For the check I read PlanningDataByIdEmployee[3] and call GetOrCreateFirstPlannedBandShift for that day, which is the path the row rendering probably uses. I assert that the shift carries the saved band's Id. If the band shifts weren't loaded, the call would create a blank shift and the assertion would fail. Employee 3 is assumed to exist in the seeded data and not to belong to the unit already; that probably deserves a look.